The client identity handle class, like its sibling handle classes, uses short, meaningless names for its private cleanup helpers and for the native routines they call. A reader cannot tell which one frees the object and which one releases it, and the comments repeat the same unclear names. I want descriptive names in the code and its comments, with no change in behaviour.

In ClientIdentityHandle, epb only forwards to epc. epc copies m_ptr to a local, calls Module1.dsj(tmp, 1) when it is non-null, and then clears m_ptr. Dispose(bool) does the same thing on both branches: it calls Module1.drv(m_ptr) and clears the pointer. The comments explain the null check and the repeated-Dispose case in terms of dsj and drv, which tells the reader nothing. From its use, epb looks like the managed cleanup path and epc like the native one. dsj with a flag of 1 behaves like a scalar deleting destructor, and drv releases the client identity. I'm naming them DisposeManaged, DisposeNonManaged, ScalarDeletingDestructor and ReleaseClientIdentity, and updating the comments to match.

The Module1 routines are shared, so I'm renaming them at their declarations and at every call site rather than adding aliases and keeping two names alive. The other handle classes and helpers get the same treatment, so the same pattern reads the same way everywhere. I'm leaving logic alone. The null guard stays, and so does the fact that a repeated Dispose passes a null pointer to the release routine. A test should confirm that the project still builds with every reference resolved. It should also check that disposing twice gives the same calls as before, and that the native cleanup path skips the destructor once the pointer has been cleared.